Several methods in the remote connection code, and a couple of nearby Unity scripts, store a value in a local variable that is read exactly once on the very next line. Examples are the tracking URL list when submitting VAST events, the UTF-8 encoder when building post data, the JSON "message" field when checking for an invalid placement, and the MD5 ad id. These one-shot locals add noise without making anything clearer. The request is to tidy them up so the code reads more directly, with behaviour left exactly as it is.

In this file, `SubmitVastEvent` assigns `vastEvent.trackingUrls` to a `List<string>` local before looping over it. The post-data path creates a `UTF8Encoding` in a local and then calls `GetBytes` on it. Both response handlers pull `json["message"]` or `placementDescriptor["message"]` into `message` and test it once. The VAST resolution step computes `newAdId` from `QuarafenUtils.GetMd5Hash` and then assigns it to `origin.adUnitInfo.adId`. None of these locals is used again, so each one can be replaced by its expression where it is read.

I am inlining rather than renaming or adding helper methods, because the goal is less ceremony and not a new abstraction. Each expression is evaluated once in both forms, so the order and count of evaluations stay the same. That matters for the JSON indexer and for the MD5 call, which is placed before the existing log line that reads `sourceUrl`. The foreach over `trackingUrls` still evaluates the property once. Because it is no longer typed as `List<string>`, it will compile against whatever enumerable type the property exposes. I keep the comment that explains the shared-id consequence of the MD5, because it still describes the assignment.

The same cleanup applies to `InterstitialLauncher`, where `ctaUrl` is read once. It also applies to the visibility script's camera position and to `PixelSizeAndDiameterToDistance`, which can return its formula directly. Since this is a pure refactor, existing tests should pass unchanged. Useful checks are that a VAST event fires one request per tracking URL, that an "invalid placement id" response still sets `placementId`, and that the resolved ad id equals the MD5 of the source URL.